The payload parsing in the TIMP018 FBE_NODE_9 class casts the FCY value to decimal even though it appears already to be one. The same kind of redundant cast is being removed across the protocol classes. It adds noise to generated-looking code and hides the real type flow. Parsing behaviour must stay exactly as it is.

In SetEPACommandPayload, the FCY field is assigned `(decimal)C1Packet.ConvertStringToNumber(...)`. The Q and DEPTH reads pass the same call straight into Convert.ToByte and Convert.ToInt16. Other classes assign ConvertStringToNumber results to decimal FCY properties, or to Convert.ToByte, with the decimal cast being dropped there as well. So ConvertStringToNumber probably already returns decimal, which makes the cast an identity conversion. I drop it and leave the call, its arguments and the order of the three reads untouched. The comment already explains that index advances per read, and that order still matters.

If the return type were not decimal, the assignment would either stop compiling or go through the same implicit conversion to decimal that the cast performed, rather than change meaning, so the compiler guards me. Clamping and step-checking still happen in the setter, and the Convert overflow behaviour for Q and DEPTH is unchanged. A test should pin down that parsing a known payload gives the same FCY, Q and DEPTH values as before. It should also confirm that an out-of-range Q still throws OverflowException.